The network-modify button in the aids panel silently does nothing when an IPv4 box holds a malformed address or an empty octet. The address boxes should refuse bad input themselves, so a click always sends three complete addresses.

Today BtnNetworkModify_Click splits the text of CIPNewIP, CIPNewMask and CIPNewGateway on dots. It exits without a word unless each box yields exactly four numeric parts. An empty octet fails IsNumeric, so leaving one field blank just swallows the click. Any other caller that reads these boxes gets no such check. The rule belongs in CtlIPv4Box, so I am moving it there rather than keeping a copy in each handler. The box should ignore a malformed Text assignment and keep its last valid value, and it should read an empty octet as 0. With that in place the handler only needs HasSelection() before raising AidNetworkModifyEvent.

The box control has to change along with this, and I still need to check how it handles its own parts such as TxtIP3. The existing test has to change too. It should pin three things. Setting "10.0.2" after "10.0.2.1" leaves "10.0.2.1". Clearing TxtIP3 gives "10.0.2.0". A valid gateway still produces exactly one response.